The helper that reads trailing switch arguments names its start position parameter "startingAt", which doesn't match how index parameters are named elsewhere. I want it renamed to "startIndex", with its documentation updated to match, so readers and callers see consistent naming. Parsing behaviour must not change.

ProcessOptionalArguments takes the argument list and a position, then loops from that position to args.Count. Each argument is passed through ExtractSwitch into a dictionary with an ordinal case-insensitive comparer. The position parameter is called startingAt, and the doc comment refers to it by that name. This is purely a naming problem. I rename the parameter to startIndex in the signature, in the loop initializer, and in the summary text, so the comment keeps pointing at a real parameter. Nothing about the loop bounds, the case-insensitive matching, or the last-value-wins handling of repeated keys changes.

Positional callers compile unchanged. Any caller that passes the argument by name, as startingAt:, will break, so I need to search the derived command classes for named uses and update them. Existing tests of option parsing should pass as they are. A useful check is that calling with startIndex at args.Count still gives an empty dictionary.